The main form no longer compiles against the reworked libraries. The startup registry check expects a number from the registry count, which probably now comes back as text. Some of its imports are also stale. It needs to build again without changing startup behaviour.

At startup the main form checks the registry. In one branch it calls talvaRel.BLL.vRegistry.SetFirst(). In the else branch it calls vRegistry.GetCount() and stores the result in a local int n. That local is never read; the code goes straight on to build an Options object and fetch "NumStarts". GetCount probably returns a string now, so the assignment no longer compiles. Along with the other forms moving into talvaRel.UX.Forms and Globals, the imports of talvaRel.Commands, talvaRel.Factory and talvaRel.UX.Controls.TabWindow look unused or dead here.

I could delete the unused call, but I will keep it and only change the local to string. The call may touch the registry, and I don't want to change what startup does inside a build fix. Before dropping the three usings, I still need to confirm that nothing left in this form refers to types from those namespaces. A clean build and a normal startup with an existing registry entry should confirm it.